The streaming tests' port-availability check only looks at TCP connections and TCP listeners. A port already bound by a UDP listener is reported as free, so a test can pick a port that is actually taken and then fail or collide. The check should treat a UDP listener on the port as occupied.

Right now the helper in ExtensionTests.Streaming takes the local ports of IPGlobalProperties.GetActiveTcpConnections() and the ports of GetActiveTcpListeners(). It returns true only when neither list contains the requested port. Streaming media usually travels over UDP (RTP and friends), so a port held by a UDP socket is exactly the kind of clash these tests can hit. Today the helper calls such a port available. The fix is to also collect GetActiveUdpListeners() ports and require that none of them match.

I'll keep the same All(i => i != port) style for the UDP sequence and add it to the existing conjunction. No separate method is needed. Elsewhere in this change I'm also hardening graph teardown and connection-type parsing in StreamingHelpers, but the UDP check stands on its own. A test should bind a UdpClient to a port and assert that the helper reports that port as unavailable. It should also check that a genuinely free port still passes.